Two gameplay bugs need fixing. After an enemy reloads, its ammo is always set to 60, whatever its clip size is. While the fire burns, the player loses health far faster than the intended 10 damage every couple of seconds. Reload should restore one clip's worth, and fire damage should be steady and predictable.

In EnemyAttack's reload coroutine, bulletsLeft is set to a hard-coded 60 after the 2.2 second wait, so bulletsperclip is ignored. The reload test asserts 60, which only holds because of that literal. The enemy in that test probably has a 30-bullet clip, so after reloading I want bulletsLeft to equal 30. I'll assign bulletsperclip instead of the literal. Any other place that hard-codes a clip size still needs a look.

WayPointCollider.Update calls Invoke("PlayerDamage", 2f) on every frame while Fire is active and the jet hasn't blasted. That queues a pile of overlapping damage calls. Guarding the Invoke with !IsInvoking("PlayerDamage") keeps exactly one call pending at a time. I prefer that to InvokeRepeating because Update still controls the stop condition each frame. After 2.1 seconds there should be exactly one hit, so the jet test can assert hitPoints equals 90 rather than just less than 100.